Shift-click range selection in the character grid can start below character 32, the first character stored in the font data. Selecting that way puts character numbers below 32 into the copy buffer, which can break later copy or paste. Range selection should include only characters from 32 upward.

In both Shift-selection handlers in this file, the loop that fills the copy buffer with KarakterCopy entries runs from the anchor (iRbrKaraktera or iRbrKaraktera2) up to the clicked rbr, inclusive. The font layout elsewhere indexes width bytes as (character − 32) times the record size. So an anchor below 32 makes entries whose (character − 32) term would be negative if they are ever used to index font bytes. The anchor can probably sit below 32 when nothing real has been selected yet, but that needs a check. Clamping the loop start with Math.Max(anchor, 32) keeps the Shift behaviour for valid anchors and is the smallest fix.

The rbr > anchor guard stays as it is. Other handlers in both projects use the same loop and need the same clamp. A test should pin down that with the anchor below 32 the buffer starts at 32, and that a normal anchor gives the same range as before.